The server copes badly with clients that misbehave. A peer that connects and never sends anything holds up every connection behind it. A client that drops its connection without sending DISCONNECT keeps its place, so the server keeps reporting MAX-CLIENTS. IPv6 subnet checks get prefixes such as /60 wrong. The database can lose stores when clients read while detector messages arrive, and it can stay broken after another program briefly locks the file. These cases need to work, and tests should pin down each of them.

On the server side, the first read on a new socket blocks with no time limit. One silent peer therefore stalls the accept loop, and no later client gets a CONNECT-ACCEPT. In the per-client loops, a read that returns zero bytes only leads to a 100 ms sleep and another pass. The server never notices that the client has gone, so the client's slot is never freed. The fix in the connection code gives the first read 5000 ms and then sets the read timeout back to Timeout.Infinite. It treats a zero-byte read as a close by setting run to false. The UICS side also drops a request that has no "$" instead of calling Substring with -1. In this test file I pin these behaviours down.

In IPv6SubnetIsComparedFromItsTopBit's neighbour test, ClientIsAcceptedAndGetsTheConfiguration, I open a silent TestClient before the real one connects. The real client must still get CONNECT-ACCEPT and its BTD-CONFIG line, and the silent one must end up closed. The timeout has to be reset after the first read, so I sleep past 5 s and then call client.Sync(). A server that left the 5000 ms timeout in place would drop an idle but healthy client, and that check catches it. A fixed timeout is better than a hand-built check on data availability, because the blocking read stays as it is.

For the max-clients test, I dispose the first client without DISCONNECT and wait a second. A new "two" client must then be accepted. The wait gives the per-client thread time to see the zero-byte read and give up the slot. Without the run = false change, the thread would keep sleeping in its loop and the reply would still be a reject.

The IPv6 test checks a /60 against 2001:db8::. The prefix ends partway through the fourth group. 2001:db8:0:5:: must match, because 0x0005 has zero in its top 12 bits. 2001:db8:0:10:: must not match, because 0x0010 has a set bit inside the prefix. That split only comes out right if bits are taken from the top of each group. IsInSubnet in BRATEVEL.IPTools probably masks from the wrong end, and it still needs a look to confirm and fix.

For the database, I point BTD200.ClientAppTxRxLogOutput at a ClientAppLogOutput so that DataBase has somewhere to log its errors. Then I run Read_DB in a loop on a second thread while storing 100 HEARTBEAT rows. Each row adds a '%' to what Read_DB returns, so I expect exactly 100. After that, a second SQLiteConnection takes BEGIN EXCLUSIVE on btd200.sqlite. While it holds the lock, one Insert_Command and one Read_DB should fail: the read returns an empty string and nothing should throw. After ROLLBACK, the following inserts and the window read must work. The failed 09:30 row must not appear among them, which the existing assertions on that window should confirm.

DataBase's shared connection and command handling probably needs serialising, and it has to recover cleanly after a locked-file error. I still need to check how it is structured before changing it. The tests only fix the outcome: no lost stores under concurrent reads, and a clean recovery once the lock is released.